When a reader add-in provides metadata through the presenter interop, the dynamic company field added to each view is typed as a literal instead of an ordinary string field. It should be a plain string field like the connector's own text fields. The interop's "connector not loaded" checks in `GetMetaExtender` also need to resolve cleanly, so a missing or non-presenter connector still fails with `CustomConnectorLoadException`.

Right now, when the interop builds record attributes for reader metadata, it adds a `FieldAttributes` for `SYS_CONNECT_DYN_COMPANY_FLD` using `IntManFieldTypeEnum.INTMAN_TYPE_LITERAL`. It should be a normal string field, so I'm switching it to `IntManFieldTypeEnum.eString`. Consumers of the metadata should then treat the company column like any other text field. In `GetMetaExtender` the two guards call an unqualified `Check<CustomConnectorLoadException>`. That probably relied on a helper this class doesn't reliably pick up, so I'll call `ExceptionExtensions.Check` directly. I could add a static import or a base-class shim instead, but the explicit name is clearer for a COM-facing class. The order must stay the same: the null-model guard has to run before `model.ReaderModel` or `model.ConnectorModel` is dereferenced, and the `ImplementsPresenter` guard runs after that.

The new test uses its own assembly as a reader add-in, with a header view and a child line view. It should check that each view gets the company field exactly once, never twice, with the string type. It should also check that the `ConnectorSettings` handed in are the ones the connector uses. Failures get written to the errors file under the configured debug path, so the test sets up that config folder.